Encryption should use the configured DESKey exactly as written. Today a key of the wrong length is quietly padded or cut to fit, and encrypting a missing value returns an empty string. Both hide mistakes in configuration or in calling code. A bad key or a missing input should fail loudly.

Right now Provider reads DESKey, pads it with spaces or cuts it to eight characters, and uses those bytes as both Key and IV. This hides a wrong-length key. Two different configured keys can also end up as the same effective key. The adjustment counts characters, not bytes, so a key with non-ASCII characters can still come out longer than eight bytes after UTF-8 encoding. I'd rather pass the configured string straight through. DESCryptoServiceProvider probably rejects a key that isn't eight bytes when it is assigned, so a misconfigured deployment fails on the first call instead of producing ciphertext nobody expects.

In the same spirit, Encrypt currently returns "" when given Nothing. That empty string can then be stored or compared as if it were a real encrypted value. I'm removing that guard so a caller passing Nothing gets an exception. I'm leaving Decrypt alone here. Callers of Encrypt still need a look, because any that relied on the empty-string result will now throw.

A test should pin down three things: a round trip with a proper eight-byte key, an error when the key has the wrong length, and an error when Encrypt is given Nothing.